When I press Ctrl+E on a line that is not the last one, the result is inserted, but the final line of the text below it disappears. Evaluating an earlier expression should keep every line beneath it exactly as it was. That includes a trailing empty line, and no blank line should be added.

After inserting the ";Value :" line, the evaluation code rebuilds the text from TxtCalc.Lines. It loops from row+1 while i is less than lensum-1 and appends "\r\n" after every line. Because of that bound, the last line is never copied back. If the text has no trailing break, a real line such as "(* 3 4)" is lost. An obvious alternative is to just raise the bound to lensum. Every copied line would then end in "\r\n", so a text without a final break would gain one.

Instead, I'll loop up to lensum and append the break only when i is less than lensum-1. A text that ended in "\r\n" has an empty last entry in Lines, so it still ends in a break. One without that break stays without it. The test evaluates row 0 in "(+ 1 2)\r\n(* 3 4)" both with and without a trailing "\r\n". It asserts the exact resulting text so that both cases are pinned down.